This piece of the TurboActivate manager no longer fits with the rest of the partial class. Its allowed-devices lookup depends on a helper variant we don't want to rely on, and the file carries a long block of imports it doesn't use. The lookup should keep returning the list of allowed devices, or null when there are none, built from the standard helper call, so the licence controller builds cleanly.

Right now the allowed-devices method returns early with null in its guard case. Otherwise it returns whatever HLMAPIHelper.GetAllowedDevicesV2() gives back. The manager's state, fields and interface members now sit in another partial file with its own imports. That probably leaves this piece depending on a helper variant the helper class no longer offers, along with imports for Sentry, events, exceptions, interop flags, localization, resources, security, the update data manager and the EvaluationType alias, which this code doesn't touch. I'll call HLMAPIHelper.GetAllowedDevices() instead. It yields device ids, so I map each id to a device object carrying only its Id and collect them into a list. I'll also trim the imports down to what this piece still needs.

There are a few edge cases. A null result from the helper must stay null, so I use a null-conditional before the Select. An empty result becomes an empty list, and ids keep their order. The early guard return stays as it is. The built device objects hold only the Id, so any caller that reads other device fields still needs a look; those fields will now be defaults. A test should check three things: null passes through, an empty result gives an empty list, and a set of ids comes back as devices with matching Ids in the same order.